Colors built from packed integers come out with red and blue swapped. A value written as 0xAARRGGBB, e.g. 0xFFFF0000, renders blue instead of red. The GetColor overloads need to read the value as ARGB so hex color constants display the intended colors.

Each GetColor overload currently passes the lowest byte as the first Color constructor argument and bits 16–23 as the third. The Color constructor takes red, green, blue, then alpha. So the code treats the integer as 0xAABBGGRR, while callers write hex literals in the usual 0xAARRGGBB form. Green sits in the middle byte in both layouts, so only red and blue come out swapped. The fix is to pass bits 16–23 as red and the low byte as blue in all three overloads: the int one, the int-plus-alpha one, and the uint one. The alpha handling stays as it is.

Some callers may have worked around the bug by writing their literals in BGR order. Those probably need to be found and flipped, so every call site should get a look. A test should build a color from 0xFF112233 and expect R=0x11, G=0x22, B=0x33, A=0xFF. It should cover each overload, including the explicit-alpha one.